The same small pieces of setup are written out by hand in several places. Parsing an "X,Y" board tile string is copied into the level builder, the command-line player and the test helpers. Building a locomotive's driver with its fiddle and stretch-or-wave delays, building a carriage's slime renderer, splash and stink lines, and building an imaged UI control are each duplicated across builders. The copies can drift apart, and each fix has to be made several times. Each of these should be defined once and shared, with behaviour left exactly as it is.

In this level builder there is a private static Tile(string) that splits on a comma and builds a Vector2i. It is used for the "marker" setting and for matching the "outer" passengers in Final. The command-line player has its own Tile, and the test helper Tiles parses "X,Y" inline in the same way. The locomotive setup here makes a "Driver" node with an Animator and a Driver component and sets the delays to 2f and 5f. The private Carriage method adds the slime model and two particle systems. Both of these repeat, almost word for word, what the other scene builder does.

The cause is that no one owns these helpers, so each builder grew its own copy. I'll move tile parsing onto Player as a public static Tile, because Player already deals in tiles through TileOnScreen and both the command runner and the tests hold a Player. Driver, Slime and the UI Control<T> go into Kit next to Node, Model and Ui, which they are built from. One other choice would be to keep Tile in this builder and make it public, but then the tests and the player would depend on a level builder just to parse a string. That would be the wrong direction.

In this file, the locomotive setup becomes Kit.Driver(Piece<Locomotive>(...)), and each carriage becomes Kit.Slime(Piece<Carriage>(...)) placed at the same position and direction as before. The Carriage helper method goes away. One detail needs care: this builder used Kit.Node(...).gameObject, while the other builder passes Kit.Node's result straight to a GameObject. The shared Driver should match whatever Node really returns, so I need to check that before I settle it. The "marker" and "outer" lookups switch to Player.Tile. Elsewhere, the player's command switch (drag, hold, point) and Tests.Tiles call Player.Tile. The camera-controls builder drops its private Control<T> in favour of Kit.Control<T>.

On edge cases, parsing keeps its current strictness. A malformed tile still throws from int.Parse or from an index out of range, as every copy did before. Since the new version is identical to the removed ones, no caller sees any change. The driver delays and the slime child names stay the same, so anything that finds children by name still works.

Tests should pin down that a level with a marker and outer passengers still builds with no logged errors. The final sequence's outerFourPassengers should still resolve to one passenger per tile, and Single should not throw. Each carriage should still get a slimeRenderer, a slimeSplash and stinkLines. Each locomotive driver should have minimum delays of 2 and maximum delays of 5. Player.Tile("3,-1") should return (3, -1). The existing path tests that go through Tiles should pass unchanged.